The camera-path and weapon-trail tests in MiscTests no longer describe how the engine should behave. A LuaState should be usable as soon as it is constructed, without an explicit start call. Lua functions are invoked through the general call API, which returns an array of results. Point callbacks on a camera path fire one frame later than the test assumes. The exported weapon-trail file should list bones in the order their sampling begins, so hilt comes before tip. The tests should pin down this intended behaviour so that regressions are caught.

The camera path test currently constructs a LuaState and then calls Start on it before running DoString. The intended contract is that the state is ready right after construction, so the test should stop calling Start. If it keeps calling it, the test hides a regression where construction alone leaves the state unusable. Reading the log also goes through Invoke<string>. I will switch that to GetFunction("Log").Call()[0], because Call is the general entry point and returns the result array, and Assert.Equal still compares the string against the expected log.

On timing, the test waits 5 frames and expects "start,point,point". With the intended frame order, the second point callback lands one frame later, so I need 6 frames there and 9 afterwards. That keeps the total at 15 after PlayAni, so the end-state checks stay untouched: final camera position, forward direction, and ft/ct at 0.34 (the comment says 17 frames). The pt assertion is the fragile one. It compares against 0.2 + 0.04 with a precision of 1 digit, which is loose and hard to read. An explicit InRange of 0.2 to 0.26 states the real tolerance, allowing for the one-frame shift, without pretending to an exact value.

For the weapon trail, the file starts with the bone count "2". Today tip is listed first, then hilt at offset 3 + 3 * tipCount. Hilt is sampled from the start of the clip and tip only over its second half, so hilt should be written first. Each sample takes three lines (time, position, up), so the offsets are computed from hiltCount. The first hilt up vector then sits at line 5, and tip's name and count follow at 3 + 3 * hiltCount and 4 + 3 * hiltCount. The count ranges stay the same: 9 to 12 for hilt and 9 to 11 for tip. I will also note in the comment that the clip is 0.4 s.

The engine-side ordering and the LuaState initialisation change live elsewhere, and I still need to check them there. The tests should pin down three things: usability without Start, the frame by which the second point callback has landed, and the hilt-first layout of the exported file.